The trade tests only cover Mother's Cape's market. Nothing checks that another town's market stocks its own goods, or that each item is shown under its own name. Sandy Bay sells goods that Mother's Cape does not, such as double planking. That case needs coverage so that a market wrongly reusing one town's stock or names gets caught.

The existing market test opens trade in Mother's Cape via InTown(120). It sells by the town's offer and checks the overload and no_gold warnings. It then confirms the hold still shows 10 Cotton. It never leaves that town, so a regression where every market shows the same catalogue, or where slot names come from the wrong town's table, would pass unnoticed. Rather than write a separate test that sets up a fresh town from scratch, I extend this one. It already has the trade UI open, so I can close out cleanly and sail on.

The flow is: dismiss the pending message with MessageYes, close the hold, back out of the config panel, and switch to the map. Waiting lets the map settle. Then SailInto("Sandy_Bay"), reopen Trade and the Market tab, and select Case02. The assertion pins ItemName to "Double planking", which is a good that Mother's Cape does not sell. I rename the test to say it also names each town's goods. I probably need to check that the waits are long enough for the scene change.